Toast notifications shown or closed from a background thread can corrupt the toast container's list or race with rendering. The handler updates the notification list directly on the calling thread and only marshals the re-render. Showing and closing toasts from any thread should be safe. New toasts should join the list on the renderer, in order, with the max-toasts limit still applied.

HandleShowNotification runs on whatever thread the toast service raises its event on. It trims the oldest notification when Notifications.Count >= MaxToasts, adds the new one to Notifications, and only then calls InvokeAsync(StateHasChanged). HandleCloseNotification calls RemoveNotification straight away. So the list is changed off the renderer's synchronization context while the renderer may be enumerating it. That risks a collection-modified exception or a lost update, and the max-toasts check can read a stale count. Putting a lock around the list would not help, because rendering reads it without the lock. The simpler fix is to move the whole mutation, trim and add together, into the InvokeAsync callback, followed by StateHasChanged. Close gets the same treatment, wrapping RemoveNotification in InvokeAsync. The one-drop-per-arrival behaviour is unchanged, and so is the case where MaxToasts is zero or less and every toast gets through.

The dialog container has the same pattern in HandleShowDialog and in both the close-all and single-close paths, so I'm fixing it the same way. One consequence: a show raised from another thread while the renderer is busy lands only after the current renderer work finishes. A test should hold the renderer, show a dialog and a toast from another thread plus one more from the renderer thread, and assert that only the renderer-thread one is present inside that call. Once the renderer frees up, both should appear.